When a server reply changes what the heroes' stats come from, such as equipment, each hero's cached equipment values stay stale. Fight power and anything listening for power changes keep showing old numbers until the data is reloaded. The heroes' values should be worked out anew and the power listeners told.

Each User_pet caches its summed equipment values in equipProperty. FightProperty adds Property and EquipProperty, and the getter probably fills that cache lazily. Nothing in Port_pet clears the cache when a reply changes the sources. Load only merges rows by pid, notifies for the heroes in the reply, then fires onUpdateUserFightPower, so heroes whose rows did not change keep stale sums. I plan to give User_pet a way to drop the cache. I would rather clear it and let the next read recompute it than recompute eagerly on every pet, because readers that never look pay nothing.

Port_pet gets a method that takes the reply's list of keywords. If the list is empty, it does nothing. Otherwise it resets every pet in list and then fires onUpdateUserFightPower if anyone is subscribed. For now I only check whether the keywords are present, not what they contain. The reply handlers that should call this, and the keywords they pass, still need a look. I also need to keep Load's existing doc comment attached to Load when I insert the new method.

A test should pin down three things. An empty list leaves the caches alone and fires nothing. A non-empty list makes FightProperty reflect changed equipment. The event fires once per call.